The display classes in DordaVio.Toolbox.Displays build their context menus with the existing multi-argument form of the ColorSchemeContextMenuStrip constructor. That form does not fit the menu strip's constructor as it is changing alongside a wider reduction in the Lorlaria dependency. Every context menu in these displays must still build with the same items and click handlers, so the displays compile and keep behaving as before.

This display's constructor builds three context menus: one for the global root node holding m_removeUnusedPropsMenuItem, one for global items holding m_revertToDefaultsMenuItem and m_removeMenuItem, and one for the display holding m_revertMenuItem. Each passes its items as separate arguments, which only compiles while the ColorSchemeContextMenuStrip constructor takes a params-style list. With the Lorlaria usings going away in a sibling display, the constructor these displays bind to probably now takes a plain ToolStripItem array. Separate arguments then no longer resolve, and a single item would not convert to an array.

The smallest fix is to wrap each call's items in an explicit ToolStripItem array. That keeps the same items, in the same order, with the same handlers. I could add a params overload to the strip instead, but the sibling displays take the explicit-array route too, so one calling style is kept everywhere. Nothing in this file's behaviour needs to change. I still need to look for any other callers of the strip that pass loose items, and confirm the key-collection stub elsewhere now satisfies its fuller interface. A test should check that each menu contains exactly the expected items in order and that clicking each one still reaches its handler.